In the proxy's request and response conversion, any transaction item that isn't one of the specially handled kinds (Hart, DPV1 and so on) ends up with a null result and is quietly dropped. Those generic transactions should be converted too, so they reach the device and their replies come back. Also drop an unused exceptions import.

Right now the loop that builds FDT transaction requests checks each item against a chain of known kinds, for example the case that calls mTransformer.CreateTransactionRequestFromXml on the FieldbusFrame and copies the Id. If nothing matches, transactionRequest stays null, and the later "if (transactionRequest != null)" test skips the item. The response path does the same: after the DPV1 write-response branch, any other response type leaves fATransactionResponse null and it is lost. So every other protocol's traffic disappears without an error.

The fix I want is an else branch at the end of each chain. Requests go through the general ConvertTransactionRequestToFdt(item), and responses go through ConvertTransactionResponseToCS(item, request). I'd rather reuse the existing generic converters than add more type-specific branches. The null checks stay in place, so a converter that returns null still skips the item. The Fdt.Exceptions using looks unused here and can go. A test should send a request and get back a response that are not one of the special kinds, and check that both are forwarded and keep their ids.